The coordinate segment in the example's path parser accepts two forms: "(q,r)" and a three-number "(q,r,s)", which only passes when s equals -q-r. The second form is redundant. Tile coordinates should be written in one way only, "(q,r)", so that what is typed and what is documented stay simple and consistent.

Right now TryCoordinate strips the surrounding characters, splits on commas and accepts either two or three numbers. When there are three, it parses the third and rejects it unless it equals -q - r. That third number carries no information, since s is always derived from q and r. It only adds a second spelling of the same tile and an extra way to fail. I'll narrow it to exactly two numbers, drop the `third` variable and its check, and update the summary comment to name only "(q,r)". I could keep the three-number form and just document it better, but one form is simpler to reason about.

A segment like "(1,0,-1)" will now fail to parse. Each number is still parsed with AllowLeadingSign and the invariant culture, so "(-1, 2)" with spaces still works. I still need to check whether any test or command string uses the three-number form and rewrite it. A test should show that "(1,0)" resolves and that a three-number segment is rejected.